Rewarded videos cannot be shown from game code at all, and Heyzap status events for interstitials and rewarded videos never reach the controller. Other scripts need to play a rewarded video and learn the result through a callback. The Ketchapp square promo should also be fetched.

Right after `HeyzapAds.Start`, the init code passes `InterstitialListener` and `IncentivizedListener` to `SetDisplayListener`, but nothing here assigns them. They are probably still null at that point, so `InterstitialListener_OnStatusChanged` and `IncentivizedListener_OnStatusChanged` never run. I assign both handlers after `Start` and before registration, since the existing comment says routing only works when registration follows `Start`. Wiring them here keeps the order correct.

For showing a video, I add a public method that stores the caller's `Callback` in `_callback` and calls `HZIncentivizedAd.Show()`. The result should then come back through the incentivized handler, which I still need to check actually invokes `_callback`. A second request before the first finishes would overwrite the pending callback. `CheckVideoReward` still returns true unconditionally, so a show can be attempted with no ad loaded; the handler should still report that failure. I add a private method that fetches the Ketchapp square, and where it gets called still needs a look. A test should confirm that both listeners are set once init finishes and that a finished video fires the stored callback.